The archive editor shows how each archive uses the device's archive space as a bar graph. A pie chart would make each archive's share of the total clearer at a glance. Draw the usage as a pie chart instead, fed with the same archive names and consumed areas.

Today FormArchiveEdit declares barGraph1 as a BarGraph and creates it in InitializeComponent. When the archives load, it sets TotalSize from pxArchives.App.ArchiveSize. It then adds one BarGraph.Item per archive, carrying ObjectName and ConsumedArea, and invalidates the control. What we want is a proportional view, and a pie chart shows that more naturally. I am assuming PieChart offers the same surface as BarGraph: TotalSize, an Items collection, a nested Item type built from a name and a size, and Invalidate. Before switching I need to confirm that in the PieChart class.

The smallest change is to swap the declared type, the construction and the item type, and keep the field name barGraph1. Renaming the field would mean touching the designer layout code for no functional gain, though the name now reads oddly. Once the types change, the layout properties set in InitializeComponent still need checking against PieChart. A test should check that the chart gets one item per archive, each with the right name and consumed area, and that an empty archive list draws without error. How the space left over from TotalSize is shown is probably worth a look too.